Pausing during a stage has no coverage in the test scene. Nothing checks that pausing freezes the stage clock, that Resume returns to the run, that a held recover puts the car back on the course with a time penalty, that Restart goes back to the countdown, or that Retire leaves the stage. A car left behind the start and off the course also needs checking: it should be reset once with one penalty, not twice. The test course should start the car clearly ahead of the origin. Shared helpers should reach a running stage, hold keys, and drive the car either way.

Today the scene builder puts SpawnPositionForward at the origin, because it never sets a position. The first timing gate sits at z 10 and the finish at 390. The only run test has its own private Press and DriveTo. Press holds a key for exactly one frame. DriveTo only moves forward, looping while the car's z is below the target. That is enough for a straight run to the finish, but not for pause tests. A held recover needs a key down for many frames, a test may need to move the car backwards, and every test would repeat the intro-skip and countdown steps.

So I'm moving these helpers onto StageScene as public statics. Press gets an optional frame count. DriveTo moves in whichever direction the target lies, a step at a time. It stops once the car is within half a step of the target, so a target that isn't a whole number of steps away can't overshoot forever. ToUnderway bundles the steps that reach a running stage: skip the intro with Space, wait, call preStageScreen.StartStage, run the four-second countdown, then return the EventManager. The run test then calls StageScene.Press and StageScene.DriveTo and loses its private copies and its Rewired using. That using moves here.

The course geometry changes too. The forward spawn goes to z 20 and the start gate to z 30, so the gate is still ahead of where the car starts. A restart or reset-to-start lands at a spot that differs from the origin, which makes position asserts meaningful. The doc comment on AddCourse should give the new gate positions and the 10 m waypoint spacing from 0 to 400.

A scenario I can now test exposes an OutOfBoundsManager bug. With the car placed behind the start and off the course, one frame can start the reset animation and then also take the starting-waypoint branch, which starts a second animation and a second penalty. The guard there should skip the second coroutine if isResettingInProgress is already set. The tests should pin down that the paused clock doesn't move and Time.timeScale is zero. A held R should return the car to the course at its waypoint with a "+ 5s" warning. Restart should zero the timer and put the car back at the spawn, kinematic, before the countdown. Retire should load the menu scene. The behind-the-start case should reset once to the spawn with a single penalty.